When any item in this observable collection changes a property, listeners only get a collection Reset. That says nothing about which item changed or which property. Code that cares about one specific change has to rescan the whole list. Listeners need to learn the changed item and property directly, while the existing Reset notification keeps working.

Right now `item_PropertyChanged` discards the item's own `PropertyChangedEventArgs`. It builds a `NotifyCollectionChangedAction.Reset` and raises that as a collection change. The sender and property name are gone by the time anyone hears about it.

I could raise a Replace for the item instead of a Reset. That would change what current bindings and listeners receive, and they are written to treat the event as a Reset. I could also have each consumer hook every item's `PropertyChanged` itself, but then each one repeats the add/remove bookkeeping this collection already does. So I'll expose a separate public event that forwards the item as sender with its original args, raised through a null-conditional invoke before the Reset. That way a subscriber sees the precise change first and the Reset path stays as it is.

Separately, `WindGUIv4.UTILITIES` is now a namespace holding the CSV reader types, not a static class. The `using static` directive has to become a plain `using`. Other references to former static members of it probably need a look.

A test should check three things. The new event fires with the item itself as sender and the same args instance. It fires before the Reset. The Reset is still raised, including when nothing subscribes to the new event.